The shared text-scanning helpers that the converter leans on are exposed under names that say nothing about what they do. Calls read like LineScanner._g2015, IdentifierScanning._g1274 and LineScanner.Copyright_LorriVik_g1976, so anyone reading the call-site conversion, extraction or declaration-parsing code has to jump to each definition to learn whether it finds a word, skips whitespace or tests a character. Every caller should use descriptive names, so the conversion logic reads on its own and is easier to review and maintain. Behaviour must not change at all.

In CallSiteConverter I rely on a handful of LineScanner and IdentifierScanning helpers. One peeks at the next non-space character after a property name to rule out a method call. One checks whether "++" or "--" sits at a given position. One tests whether a value is an identifier or dotted name and picks out an identifier ending at a position. Others read a line's leading indentation, run a string-aware search for a name, test whether a character can belong to an identifier or start one, and find the index of a matching closing delimiter. All of them are called through opaque names such as _g2015, _g1274, _g1999 and Copyright_LorriVik_g1971. The logic is sound, but it can't be read without checking every callee.

The need here is readability alone. The way to get there is to give the helpers descriptive names where they are declared and update every call site, not to wrap them in well-named forwarders. Forwarders would leave the opaque names in place as a second way in, and callers would drift between the two. I take the names from what each helper is used for: NextNonSpaceChar, OccursAt, IsIdentifierOrDottedName, IdentifierBefore, Indentation, IndexOf, IsIdentifierChar, IsIdentifierStart and ClosingDelimiterIndex. The other files that change alongside this one give names to more helpers in the same pass: IndexOfWord, LastIndexOfWord, IndexOfToken and IdentifierAt on the scanners, and FindOpen and FindClose on BracketMatcher.

Naming needs care because some of these helpers differ only in subtle ways. The string search now called IndexOf takes a trailing boolean, and so does IndexOfWord. Other files use IndexOf with a char and no flag, so it is probably overloaded. IndexOfWord is presumably the word-bounded version. In FindLastWholeWord I still do the identifier-character check by hand around each match, so I keep that loop exactly as it is. OccursAt takes two trailing booleans whose meaning I'm not changing. I pass them through untouched and make sure the new name doesn't hint at a meaning they lack. BracketMatcher also has the member now called FindClose, and it is easy to confuse with LineScanner.ClosingDelimiterIndex. The declarations need checking to confirm they really are separate routines before I name them so differently.

The renames reach well beyond this file. Extract, ConvertToDestinationLanguage and DeclarationParser all call the same helpers, and more files not listed here do too. Every reference has to move in the same change or the build breaks. The declarations in LineScanner, IdentifierScanning and BracketMatcher need renaming too, and I should search the project for any leftover _g or Copyright_LorriVik_g references, including reflection or strings, before I call the change done. Any argument order, such as the -1 passed to IdentifierBefore, the afterName offsets and Math.Min(end, codeLine.Length), must stay exactly the same.

Since nothing should change in behaviour, the existing conversion tests are the main safety net and should pass unchanged. If coverage is thin, I'd add tests that pin down the paths these helpers decide. A property followed by "(" must be left alone. "x++" and "x--" on a property must become setter calls. A ref argument that is a dotted name versus an expression must get the right temp name. IsAssignable must accept an indexed identifier but reject one that contains a call.